On Android, buttons drawn by this custom renderer with the cardview background affect each other's colour. Setting one button's BackgroundColor can tint other buttons that use the same drawable. Each button should keep its own colour without changing any other button.

Right now the renderer fetches the cardview drawable through ContextCompat.GetDrawable and casts it to GradientDrawable. Then it calls SetColor with Element.BackgroundColor. Android drawables loaded from the same resource share their constant state. So a SetColor on one instance probably shows up on every other button that loaded cardview, and whichever renderer ran last sets the colour for all of them. The fix is to call Mutate() on the drawable before casting. That gives this button its own copy of the state, so its colour stays local. Mutate returns the drawable itself, so the cast still works. I'll also update the comment to say why Mutate is there.

This doesn't change the known limit that BackgroundColor is read only on attach. The drawable still has to be a GradientDrawable. A test should put two buttons with different BackgroundColor values on one page and check that each one keeps its own colour.